When a battle starts, the intro music plays once and then the music goes silent. It should hand over to the matching battle or boss loop. Background music chosen after an intro should also keep looping, so the soundtrack never drops out mid-fight or mid-level.

The intro-to-loop handover in MusicManager only fires when audio.timeSamples >= audio.clip.samples. A non-looping source that reaches the end stops, and its sample position probably never reports a value at or past the clip length. So the check never passes, SetMusic("battle") or SetMusic("boss") is never called, and the music ends after the intro. A tolerance on timeSamples would still depend on engine details. What I can rely on is that the intro has stopped, so I check !audio.isPlaying instead. That brings one catch: while playback is deferred until the clip is streaming (deferredPlayUntilStreaming), the source also reports not playing. Without a guard, the intro would be skipped straight to the loop, so the check has to wait until that deferral is over.

The musicBG branch sets currentSongLeadsIntoLoop to false but leaves the loop flag alone. If an intro had switched looping off, the background track would then play once and stop. So that branch also calls SetLoop(true). A test should show that, once the battle has moved on, the source holds musicBattleLoop, is playing, and has loop set.